In the intake designer, clicking "To parametric" on a section that has a polygon outline breaks the rest of the window draw, so later content such as the "Area" readout never appears. The window should keep drawing. Numeric fields should also display the same way whatever the system locale is.

Where the row buttons are handled, clicking a button clears `_buf`, calls `Changed()`, and then the code always labels `sec.Polygon.Count`. After "To parametric", `sec.Polygon` is probably null, since converting to parametric drops the outline. The label then throws, the rest of the window is not drawn, and the area line never shows up. I could move the label above the buttons or return early after the conversion. Guarding the label with a null check is the smallest fix. It still shows the count whenever a polygon exists and leaves the layout flow alone, so `EndHorizontal` still runs.

Separately, the float field formats with `value.ToString("F3")`, which follows the current culture. Under a comma-decimal locale, the text probably won't round-trip through the parser. I'll pass `CultureInfo.InvariantCulture`, which needs a `using System.Globalization` if the file lacks one. The test should open the designer, pick "Diamond" through "Edit outline of section", click "To parametric", and assert that a line starting with "  Area " is drawn.